The object-based range reads (the `ReadBlock` overloads that take a `TElWinAzureDataStorageObject`, with or without a shared access signature) build a full set of read parameters. That set covers access condition, date, ETag, sequence number, headers, metadata and the signature. None of it reaches the underlying block read.

As a result, conditional reads and SAS reads on objects probably behave as if no condition or signature were given. The returned content type, encoding and similar outputs likely never reflect the server's response.

These reads should honour every argument the caller passes and report real response values.

In each of the four object overloads of `ReadBlock`, a `TElWinAzureObjectReadParams` is built from `Obj.ContainerName`, `Obj.Name` and the caller's condition, date, ETag, sequence number, headers and metadata. Two of the overloads also add the shared access signature. The read itself then calls `DSReadBlock(Offset, Size, Strm, ref Read, Obj, null, ref oldHandler)`. After that, the ref outputs such as `ObjContentType` and `ObjContentEncoding` are copied from the `readParams` properties. The doc comments describe this as deliberate: "DSReadBlock receives Obj and a null read-params argument, so the object supplies the name".

The object can only supply the name. Everything else the caller asked for lives only in `readParams`, and `DSReadBlock` never sees it. It probably cannot enforce the access condition or attach the signature. It probably cannot fill in response values either, so the values copied into the ref outputs would just be whatever the constructor left there. That is the bug: the parameters are built, then dropped.

The fix I want is to pass `readParams` in place of `null` at all four call sites, and to correct the two summary comments that describe the null argument. I could instead push the condition and signature onto `Obj` or its handler, or have `DSReadBlock` rebuild the parameters from the object. But `readParams` already exists at each call site, and the outputs are already read back from it. Handing the same instance through is the smallest change, and it makes the copy-back meaningful.

Before doing this, I need to check how `DSReadBlock` behaves when it gets both a non-null object and non-null params. It may have a branch that assumed one or the other. If so, container and name must come out consistent, and the object's handler must still be the one used. The handler handling here does not change. `oldHandler` still goes in by ref, and a returned replacement still frees the previous `Obj.FHandler` before being stored. Nothing is freed when the same instance comes back. I should also search for other callers that pass `Obj` with a null params argument and decide whether they have the same defect. `readParams` is created before the `try`, so it is always non-null at the call.

Tests should cover these cases:
- A conditional read whose ETag or date condition does not match should fail, instead of returning data.
- A SAS-based object read should actually use the signature.
- After a successful read, the content-type and encoding outputs should hold the server's values, not defaults.
- The handler behaviour should hold up. A returned replacement frees the old handler exactly once, and returning the same handler frees nothing.